Several AR test classes each carry their own private copies of two helpers. One builds the program's host with a local file store in a temp folder. The other opens a service scope whose tenant is the test organization. I want one shared version of each on the test host, so new tests stop copying the boilerplate and the existing tests read the same way.

Right now ArPipelineTests and ArDryRunTests each have a private Host() method. It makes a temp subdirectory with its own prefix ("meldalix-ar-" or "meldalix-dry-") and calls TestHost.Create with FileStorageSettings:BasePath set to that folder and the folder as the content root. ArImportedValuesTests inlines the same thing. All three also have a private Scope(app) that creates a scope and sets ITenantContext.CurrentOrganizationId to their static Org. Only the guid differs between them.

On TestHost I'll add a CreateWithFileStore method that uses a single "meldalix-" prefix. I'll also add a TenantScope extension on IServiceProvider that takes the organization id as a parameter. That way each test class keeps its own Org, and the helper works on any provider, not just a WebApplication. I'm making the parameter Guid? to match CurrentOrganizationId, so a caller can also open a scope with no tenant. The callers then switch over, and their private helpers go away. The existing tests still passing is enough to show the behaviour hasn't changed.